A category, document or permission object that has been cached keeps showing the custom properties and permissions it had when they were first read. When an admin adds a property, adds a permission name or changes a role's permissions, an already cached section does not see it. This leads to wrong access checks and stale property lists. These objects should always reflect the current definitions.

Today CategoryBase memoizes its custom properties in _Properties on first access, from the _Path field, and its permissions in _Permissions, from Path. After that the instance never reloads them. Document and PermissionInfo do the same with their own _Properties fields. If the Category instance itself sits in a cache, the first snapshot lives as long as that cache entry. A later AddPermissionName or UpdatePermission changes the data, but the cached object still hands back the old collection, so something like IsAuthorization("Publish") on a cached subsection can come out wrong. A later Path change would also leave the old collections keyed to the old path.

I drop the per-instance fields and read through the controllers on every access. My understanding is that the controllers have their own caches and that their write paths clear them, so repeated reads stay cheap and a write is seen right away. I still need to check that every write path really clears those caches. For category properties I keep reading the _Path field, so an unset path still does not raise PathNullityException. A test should add a permission name after a category is cached, grant it, and then assert that IsAuthorization sees it. A second test should check that newly added properties show up on a cached document.